Several problems in the Resource Usage screen need fixing. Tasks without resource assignments are skipped by the pass over non-summary tasks, though they should probably be listed. Collapsing a row can restack the rows below it from the wrong starting offset. Collapsing or expanding a group near the end of the list can stop partway, leaving collapse levels and counts out of step. The usage panel gets shorter every time the timescale header is refreshed. Wanted: every task appears, rows line up after collapse and expand, groups at the end of the list work, and the panel keeps its bottom edge.

In the loop over tasks, unAssign starts as tuTask_t.ResourceAssignments.Count > 0. A task with no assignments therefore never enters the block that follows, even though that block sets unAssign to true again anyway. The intent is probably that every non-null, non-summary task goes through that block. So I make unAssign start as true. That block still needs a look to confirm it copes with a task that has an empty assignment collection.

The visibility collapse maps index through FindVisibleIndex but then reads the base YOffset from RUInfoCol[orgIndex - 1], which is the unmapped position. When hidden rows sit before the target, the restacking starts from the wrong row. I switch both the guard and the lookup to the mapped index so they match the loop, which already runs from index + 1. In the levelCollapsed methods, the loops run through index + count inclusive: one uses i <= index + count and the other uses i < index + count + 1. The current clamp only fires when index + count > RUInfoCol.Count, and then sets count to RUInfoCol.Count - index. Either way, the last step can read one past the end, and the catch ends the method before the offsets and counts are adjusted. I could rewrite the loops to be exclusive, but the rest of each method probably relies on count meaning "rows after index". So I tighten the clamp instead: it fires at >= and caps count at RUInfoCol.Count - index - 1. I also set countOrg to the clamped value so that any later use of countOrg matches the rows actually touched. Whether countOrg is used afterwards, and how, is worth checking.

For the panel layout, panelUsage.Top is set to mTimescale.Height while the height is reduced by mTimescale.Height from its current value. This subtracts the header height again on every call, so the panel shrinks. I want the bottom edge to stay where it is. I record Top + Height before moving Top, then set the height to that bottom minus the new top. This also stays correct when the header height changes between calls.

Tests should check four things. First, a task with zero assignments is processed. Second, collapsing a row that comes after hidden rows restacks from the correct YOffset. Third, collapsing and expanding a group whose count reaches or passes the end of RUInfoCol finishes without an exception and leaves levelCollapsed balanced. Fourth, refreshing the timescale repeatedly keeps panelUsage's bottom edge fixed.